The SCOM control code-behind builds error text and log messages by appending `.ToString()` to `Exception.Message`. That appears in the catch blocks and error branches of the async command-complete handlers and in the property setters that log failures. `Message` is already a string, so the call does nothing except add noise and trigger analyzer warnings.

I'd like this cleaned up across this file and the sibling controls that use the same pattern. The messages users see in the tabs and the entries written to the log should read exactly as they do now.

In this file, four completion handlers each fill a list of strings. The host status handler, the service status handler, the events handler and the license handler all work the same way. When the handler body throws, they add a prefixed line built from `e.Message`. When `args.Error` is set, they add a prefixed line built from `args.Error.Message`. Each then assigns the list to its property: `ServiceStatus`, `HostEvents`, `HostLicense`, or the host status setter. The setters for `HostStatus`, `ServiceStatus`, `HostEvents` and `HostLicense` each have a catch that calls `com.Eldeto.Log.MyLog.writeLog`. That message wraps `e.Message` in square brackets after the stack trace. Every one of these sites currently calls `.ToString()` on the message.

There is no bug behind this, just a redundant call. `Exception.Message` is typed as string, and `string.ToString()` returns the same instance. The concatenation `"prefix" + e.Message` already produces a string, so the extra call gives us nothing. It also makes these lines look as if `Message` might be some other type. Around a dozen copies of the same idiom sit in this file, and more sit in the neighbouring controls.

I could pull the repeated "label + exception/error + message" formatting into a shared helper, since the code clearly invites that. But that would change how the handlers are laid out, and it would need agreement on prefixes that are not fully consistent today. I want the smallest change with no behaviour change, so I'm only dropping `.ToString()`. Every prefix string, the bracket wrapping in the log calls, `System.Environment.NewLine` and `e.StackTrace` stay exactly as they are. The log level and the trailing `true` argument to `writeLog` also stay untouched.

There is one edge case where the two forms differ. If some derived exception overrode `Message` to return null, the current `.ToString()` call would throw a NullReferenceException inside the catch block. Plain concatenation with null yields an empty string instead. The base `Exception.Message` probably never returns null in practice, so for normal exceptions the output is identical character for character. In the odd case, the new form is more forgiving rather than less. No other behaviour differs: the lists still receive the same number of entries, and the setters still receive the same values.

The same pattern lives in the other controls, and I'll treat them together so the codebase stays consistent. In one control, the `errors` list gathers messages for the computer system, OS, processor and host status commands, a `HostStatus` log call sits in a catch, and `tbdummy.Text` is set directly from `e.Message`. In another, the service and SSM handlers add to `objs` before styling `tbMessage`. In each place only the `.ToString()` goes; the surrounding styling and control flow stay put. After editing, I should search the project for any remaining `Message.ToString()` so none are missed.

Testing is mostly a matter of confirming nothing moved. The project should build cleanly, ideally with the related analyzer warning gone. If there is any harness around these handlers, a test should feed a completed-args object with a known `Error` and check the exact string added to the list. One case should cover the error branch, for example "GetServiceStatus error:" followed by the message. Another should force the body to throw and check that the "exception:" line carries the same text. A check that a log entry from a setter still contains the message inside brackets would pin down the `writeLog` format.